The CanWidebandSource constructor has a boolean parameter named forTest. What it actually decides is whether the source runs its own background thread. Tests pass forTest: true when they want the scanning thread running and forTest: false when they want to feed frames by hand, so at the call sites the name reads the wrong way round and hides what the flag does. The parameter should have a name that says plainly that it starts the thread. Every caller should read correctly, and behaviour should not change at all.

Today the tests build CanWidebandSource with a trailing named argument forTest. The auto-detect test and the bad-id test pass true. In the auto-detect test, DetectMs is cut to 150 so the scan fits inside a wait of up to 6 seconds, and the test then polls Valid, so it depends on a live thread doing the scan. In the bad-id test, canLog must end up with exactly one line and the test sleeps 150 ms after feeding a frame, which again points to a thread running. The moved-id and bad-name tests pass false and only use FeedForTest before checking the result straight away. So the flag is really about whether a thread runs, and forTest: false inside a test reads as a contradiction.

I plan to rename the parameter to runThread and change nothing about what it does. I considered splitting it into two constructors or a factory method. I'm not doing that, because a rename keeps the signature positionally identical and is the smallest change that makes every call honest. An enum would be heavier than a single yes/no calls for.

Because callers pass the argument by name, every named use has to change along with the declaration, or the build breaks. This file has four such uses. Production code probably constructs the source elsewhere, maybe by position and maybe by name, so I still need to look at every caller in the project. Any doc comment or internal use of forTest inside CanWidebandSource also needs updating, so the old name does not linger. I should also confirm that the field or branch the flag drives keeps the same true/false meaning, so I don't invert anything by accident.

No new test is needed. The existing ones already pin down both values: the auto-detect and bad-id cases must still pass with the thread running, and the moved-id and bad-name cases must still pass with it off, relying only on FeedForTest. If they all still pass after the rename, the behaviour has not changed.